The buy-token popup on the top bar lets clicks pass through to whatever lies underneath it. When it is opened over the minigame box, the box's Accept button still starts a game, and the world behind it can still open windows. The popup should swallow those clicks so that only the popup itself responds while it is up.

Today BuyTokenPopup builds the popup as a rect under the top bar. It holds a Packages list laid out vertically with token rows, and each row is bought by clicking its price. Nothing behind the rows catches input, so a click that misses a row falls through to the minigame box's acceptButton or to a building in the world. The fix is a back that takes clicks. The project already has a Blocker helper, and MinigameBoxParts now calls it on the box too, so I'll call Blocker(popup.gameObject) right after creating the popup. That is better than checking popup.gameObject.activeSelf inside each handler underneath. It also keeps the rows clickable, because they are children of the popup and probably sit above its back.

The test should open the box, click the storage behind it, open the popup with AddTokens, and click Accept under it. Then it should assert that the box is still active and that WindowManager has no window open. After that it closes the popup and checks that Accept does work. I'll also update the doc comment.